In the network class, the two methods that build the feed URL and the code URL keep the platform part of the filename, such as "amazon_" or "ios_", in a local variable named strUrl. That name is misleading: the value is not a URL but only a platform prefix, and the real URL is put together further down. A reader of the URL-building code has to stop and work this out. The variable should be renamed in both methods so its purpose is clear. The URLs the methods return must stay exactly the same.

GetUrlCheckFeed and GetUrlCheckCode each begin with an empty string. They switch on NorvitiaPlatform.platformType and set it to "amazon_", "android_", "ios_", "macappstore_" or "windowsuniversal_". They then return GetFeedUrlPrefix() plus that string, plus "full_" when SceneMain.Instance.TheUpgradeBehaviour.KjoptEnPakke() is true, plus "feed.txt" or "code.txt". The local is called strUrl, but it only ever holds the platform fragment, never a URL. The misleading name is the whole problem here. I'll rename it to platformPrefix in both methods, because that describes what the value is and where it sits in the final string.

The two switches are identical, so I could pull them into one helper that returns the prefix, and remove the duplication at the same time. I'm not doing that here. The goal is a pure readability rename that is easy to review and cannot change behaviour. Pulling out a helper can be a separate step. I also leave the "full_" test and its unclear name KjoptEnPakke as they are.

One edge case needs care. A platform type with no matching case leaves the variable as the empty string, so the URL has no platform fragment. The rename keeps that default exactly as it is. The variable is local to each method, so nothing outside these two methods refers to it and no other code needs to change. If there is a test, it should check that for each platform type, with and without the purchased package, both methods return the same strings as before. That includes the no-match case, where the filename is just "feed.txt" or "code.txt", or "full_feed.txt" or "full_code.txt", after the prefix.